The user service's method that reapplies image processing settings to user photos is named UpdateUserPhotoImageProcessingSettingsAsync, but it returns void and cannot be awaited. The name misleads callers into thinking it is asynchronous, and a doc comment exists only to warn about that. The name should match how the method actually behaves.

At present the user service interface declares void UpdateUserPhotoImageProcessingSettingsAsync(), with a summary comment that says the Async suffix is misleading because callers cannot await completion. The settings view model calls it when the brightness/contrast, black-and-white or display-processing-results settings change, and the service's own OnBrand calls it after UpdateBiometrics. The body loops over UserPhotos synchronously. One option is to make it return a Task so the suffix becomes true. That would change behavior at every call site, and since callers currently just invoke it, they would also have to start awaiting. Renaming it to drop the suffix fixes the misleading contract without touching behavior. Once the name is honest, the explanatory comment is no longer needed, so it goes.

Everything that uses the name has to change together: the interface, the implementation, the view model call and the OnBrand call. The settings test also needs updating. Its fake user service implements the interface and records calls with nameof, so the fake's method must be renamed. The test then asserts the expected call order UpdateQty, UpdateBiometrics, UpdateUserPhotoImageProcessingSettings after a save. Any other implementations of the interface probably need the same rename, and I still need to check for them.